The absence report has two bugs in how it fills some limit fields. The per-person "used limit" value is written to the wrong report section, so it does not appear where the detail rows expect it. In the non-summary (detailed) layout, the grand-total "outstanding overdue limit" goes to the summary report instead of the detail report. Both values should land in the section being printed, so that per-person figures and overall totals are correct in each layout.

The helper properties in the "pomocnicze" region return the report field that each computed value is written into. Most of them follow one pattern. Per-person fields live on rptDetale. Per-unit and grand-total fields switch on zbiorczy: repDetale_Z when it is true, rptDetale otherwise. Two properties break the pattern. PoleLimitWykorzystany returns repDetale_I.Fields["LimitWykorzystany_osoba"], while its siblings, for example PoleLimitPozostalyZalegly, use rptDetale for the "_osoba" fields. PoleSumaOgolemLimitPozostalyZalegly has a ternary whose two branches both return repDetale_Z, so the zbiorczy check does nothing. In detailed mode the total goes to a section that probably is not even rendered.

The fix is to point PoleLimitWykorzystany at rptDetale. For the else-branch of PoleSumaOgolemLimitPozostalyZalegly I use rptDetale.Fields["LimitPozostalyZaleglyOgolem"], matching how PoleSumaOgolemLimitWykorzystany is written. I'm not restructuring the properties, only aligning the two outliers with the existing convention. One thing still needs checking: that rptDetale actually defines fields named "LimitWykorzystany_osoba" and "LimitPozostalyZaleglyOgolem". Otherwise the lookup fails at runtime. I also want to confirm whether repDetale_I is still used anywhere else. A test should generate both the detailed and the summary report and check two things: the per-person used limit shows on the detail rows, and the overall overdue total shows in detailed mode.